Logging call sites currently name the same message levels several different ways. Some use one nested alias set inside Logger, some use another, and a few use the project-wide log type constants directly. The verbose level exists only as a bare number inside one of the alias sets. Readers cannot easily tell which level a line logs at, and the Logger class has to qualify its own references to avoid name clashes. Every call should name its level through the single project-wide set of log types, verbose included. No message should change level.

Right now Logger carries three nested helper classes that only alias numbers. LogLevel maps Error, Warn, Info, Status/Trace and Debug onto the global Mascot_TX.LogType constants, and it defines Verbose itself as 0x40. Level maps Exception, Info and Trace onto the same constants. A third nested class, also named LogType, holds only Error. Call sites in this window code write things like (int)Logger.LogLevel.Trace or (int)Logger.LogLevel.Debug. The application startup code uses (int)Logger.Level.Trace and (int)Logger.Level.Exception instead. Because Logger's nested LogType shadows the namespace-level one, Logger's own code has to spell out global::Mascot_TX.LogType everywhere.

The root problem is that one concept has several names, and one level, verbose, exists only as a literal in the alias layer and not in the real type set. I want a single vocabulary: the namespace-level LogType with its ERROR_LOG, WARNING_LOG, INFO_LOG, TRACE_LOG, DEBUG_LOG, FATAL_LOG and ALL_LOG, plus a VERBOSE_LOG entry so verbose stops being special. I considered keeping LogLevel and deleting only the other two, since most call sites already use it. But that still leaves a second name for each constant and keeps the shadowing question open. Deleting all three aliases and pointing callers at LogType directly removes the indirection completely. Once the nested LogType is gone, the global:: prefixes inside Logger become unnecessary, so the mask setup, log_error, log_info, log_trace and the type-to-name switch can all say LogType plainly.

The mapping has to be exact, or messages move between levels. Trace and Status both become TRACE_LOG. Debug becomes DEBUG_LOG, including all the catch blocks in this window, which deliberately log exceptions at debug and must stay there. Info becomes INFO_LOG. Level.Exception becomes ERROR_LOG, and Verbose becomes VERBOSE_LOG, used here only for the menu-item click message. The (int) casts disappear. The LogType members are presumably int constants already, since the switch cases and the gFlag assignment use them as ints, but WriteLog's parameter type still needs a quick look.

The risky case is verbose. Its old value was 0x40, and the name switch returns "VERBOSE" for it. The enable mask is built by shifting a top bit and subtracting one, so a verbose value sitting above debug is what keeps it out of the lower levels. The new VERBOSE_LOG probably needs to keep that value, or at least sit in the same position relative to DEBUG_LOG, so existing enable settings still include or exclude verbose the same way. I also need to make sure it doesn't collide with FATAL_LOG or any other member in the switch, because a duplicate case label would not compile.

Beyond this window, every other reference to Logger.LogLevel, Logger.Level or Logger.LogType has to move as well. That includes the view model's info and trace calls and the startup code's argument, topmost, exception and GPU-preference logging. Since the aliases are deleted outright, any file I miss will fail to compile, which is the check I want. A project-wide search for those qualified names is still worth doing before building.

For tests, I want to pin down that the type-to-name mapping returns the same labels as before for error, warning, info, trace, debug, fatal and verbose. I also want the level-enable mask to include or exclude VERBOSE_LOG exactly as it did for 0x40. A spot check that a debug-level exception in a window handler is still filtered by the same mask setting would confirm that no call site changed level during the rename.